A panel that is not initially open gets deactivated in its own Start. Logic scripts on the same panel that subscribe to its open/close events in their Start may therefore never run, or run too late. Panels that start closed should stay inactive, but only after every sibling script has had its Start in that same frame.

Right now Start in OpenClosePanel sets _isStarted. It returns early if the panel was already opened. If isInitialOpened is set it opens the panel, and otherwise it calls gameObject.SetActive(false) straight away. Script execution order within a frame is not guaranteed, so the panel's logic scripts, which probably hook into its open events in their own Start, can lose their Start when the object goes inactive first. To avoid that I'll turn Start into a coroutine and wait for WaitForEndOfFrame before deactivating. That way it stays local to this component and I don't have to touch script execution order settings or every panel script.

The edge case is that something may open the panel during that frame, either another script's Start or a UIManager call. So after the wait I recheck _isOpened and deactivate only if it is still false. The early return on _isOpened becomes yield break. The class summary needs updating to say that closing happens at the end of Start's frame. A test should show that a closed panel is inactive after one frame, that its sibling Start runs, and that opening it within that frame keeps it active.